When a receptor's deduction is changed in this dialog, the other receptor entries (LEFT, HEAD, RIGHT) are supposed to move by the same amount the edited one changed. Right now that only works when the checkbox state is set. When it is cleared, the neighbours move the wrong way: raising a value from 20 to 30 lowers them by 10 instead of raising them by 10. Neighbour entries should always shift by the signed difference between the new and old value, whatever the checkbox says, so that the related values stay in step.

Where recdeduction differs from rec_deduction, the code adjusts the neighbouring entries in recMap. In the branch that touches all three it updates every key other than curReceptor. The narrower branches update only the partner key: HEAD for LEFT and LEFT for HEAD, or HEAD and RIGHT for each other. Each adjustment picks its delta with a ternary on m_chkState. When the flag is true it adds recdeduction - rec_deduction. When it is false it adds the negation. The comment above the block even describes this, saying 20 to 30 adds 10 with m_chkState true and subtracts 10 with it false. That inversion is the bug. The checkbox should not decide which way the neighbours move.

The fix is to drop the ternary and always add recdeduction - rec_deduction. The sign of that difference already covers both cases: old 20 and new 30 adds 10, and old 30 and new 20 subtracts 10. I could flip the condition instead, but that would only make the false case right and the true case wrong. I could also take an absolute value, but that would lose decreases. There are five places with the same expression: LEFT, HEAD and RIGHT in the all-three branch, plus the two partner branches. All of them have to change together, or the update becomes inconsistent depending on which branch runs. The comment also needs rewriting so it no longer mentions m_chkState. I won't touch the surrounding conditions on curReceptor or the skip of the current receptor.

A test should set one receptor from 20 to 30 with m_chkState both true and false, and check that every affected neighbour rises by 10. The reverse change should lower them by 10. The edited receptor's own entry should stay exactly as the earlier code set it. Each branch should be exercised: all three keys, the LEFT/HEAD pair, and the HEAD/RIGHT pair.